The ProgramTests and ProjectToolsTests classes each carry their own copy of the main-window test setup: scratch folder, fresh settings with no bus read at start, showing FormMain, teardown, and the project and tree accessors. Keep one shared setup so the copies cannot drift apart.

Right now ProgramTests and ProjectToolsTests both implement IDisposable. Each one builds a temp directory in its constructor and calls Priv.freshSettings() with readBusOnStartup set to false. Each one's Dispose disposes main, deletes the directory and resets the settings. Both also define private project and tree accessors through Priv.get. The copies have already drifted. ProjectToolsTests uses a "pex2-tools-" prefix and a parameterless start that returns nothing. ProgramTests uses "pex2-" and a start(path) that returns the form.

I'll put this into an abstract base class in the shared test helpers file, next to Priv. The fields and accessors become protected there. I'll keep the richer start(string path = "") that returns FormMain, because ProjectToolsTests calls start() with no argument and ignores the result, so that version serves both classes. Both classes will then derive from the base and drop their own copies. ProjectToolsTests keeps its panel and status accessors. ProjectToolsTests' folders lose the "-tools" prefix, which is harmless since each folder name still carries a fresh Guid. No new tests are needed. The existing suites should pass unchanged, which shows that setup and teardown still behave the same.